On the Leave Policy Not Allocated report page, the viewer popup URL has some query values that are not encoded. The selected level list and the session's user group name and grade level are pasted in as raw text. When those values hold spaces, ampersands, quotes or other reserved characters, the popup gets broken or truncated parameters, and the report opens with the wrong filters or fails. Every free-text value passed to the report viewer should arrive intact, the same way the dates, employee code, name, swipe card and gender already do.

The click handler builds a script block. It calls window.open on TA_UI_Report_ReportViewer.aspx and adds a long query string to the URL. Most string parameters already go through Uri.EscapeDataString: dtFrom, dtTo, empid, EmpName, SwipeCard and Gender. Apart from shft, the integer ones come from Convert.ToInt32 or Convert.ToInt16, so they cannot carry reserved characters. Three values are still plain concatenation: Level from levelList, UserGroupName from Session["UserGroupName"], and GradeLevel from Session["GradeLevel"]. A group name such as "HR & Admin" would split into a new parameter at the ampersand. A quote would close the JavaScript string literal early. A level list is probably comma-separated IDs, and those should be encoded too.

The fix is to run these three values through Uri.EscapeDataString, matching the existing style, rather than adding a helper or rebuilding the whole URL differently. That keeps the change small and consistent. levelList gets a null fallback to string.Empty, as most of the other escaped values have. Convert.ToString returns an empty string for a null session value, so the two session reads need no fallback. EscapeDataString turns a quote into %27, which also keeps the JS literal intact. The viewer page reads these through the query string, which decodes them, so it should get the same text as before for ordinary values. I still need to check whether it decodes again itself or depends on commas being literal.

A test should open the report with a user group name containing "&" and a space, and a grade level containing a quote. It should confirm that the viewer receives the full values and that Level, Normal and the following parameters stay separate and correct. It should also check the report still opens when the session values are missing and come through as empty strings.